The numeric and text-entry box misjudges keystrokes in several ways. A digit typed at the start or over a selection is validated as if it were appended at the end, so valid edits are refused and invalid ones slip through. In the signed and floating-point modes a leading plus or minus is never accepted, even in an empty box. Backspace and other control keys are swallowed in the letter-only, upper/lowercase and alphanumeric modes, so users cannot correct text. Setting the box mandatory does not take effect until some later refresh. The checks should match what actually ends up in the box, and the mandatory setting should apply at once.

The KeyPress handler checks a typed digit by passing txtValue.Text + KeyCode to m_Validator.Validate. That candidate ignores the caret and the selection. With "12" and the caret at 0, typing 3 is checked as "123" though the box will hold "312". If part of the text is selected, the selected characters still count toward the candidate even though the keystroke replaces them. A limit check can therefore refuse a valid edit or let an invalid one through. The comment says this outright, so it is how the code works, not an oversight in the comment.

The fix is to build the candidate the way the TextBox will: take txtValue.Text, remove SelectionLength characters at SelectionStart, then insert the key there. Both values always lie inside the current text, so Remove and Insert cannot go out of range. When nothing is selected, Remove does nothing and the key is inserted at the caret. I apply this in every digit branch (signed, unsigned and floating-point) and correct the comment to give "312" as the example.

Signs are rejected for a different reason. The sign branch sets e.Handled only when the text is non-empty, and in that case it also returns. When the box is empty it falls through to the letter/symbol/surrogate/punctuation test. '-' counts as punctuation and '+' as a symbol, so both are blocked there. In the floating-point path the decimal-point branch sits between the two, but the result is the same. The smallest correct fix is an unconditional return after the non-empty check, so an accepted sign stops there. I could instead exclude signs from the later test, but that spreads one rule over two places. The sign rule still depends on Text.Length, not the caret, and I am not changing that here.

The text modes block anything that is not a letter, an uppercase or lowercase letter, or in AlphaNumeric a letter or digit. Backspace ('\b') and other control characters fail those tests, so editing keys that arrive through KeyPress are swallowed. The old comment in the Alphabets case even notes that Backspace is blocked. Adding a char.IsControl exception in each of those four cases lets them through without loosening what printable characters are allowed. Digits and spaces stay blocked in the case-restricted modes, as before.

When set to true, the _Mandatory setter raises m_ValueMinLength to 1 when it is at 0 or below. The validator only picked this up on the next SetValidatorProperties call, so for a while the box was marked mandatory but validated with the old minimum. Calling SetValidatorProperties at the end of the setter closes that gap. That method probably pushes every limit, not just the minimum, to the validator. It is worth confirming it has no side effects that would be unwelcome during initialisation. The same caret-aware candidate and control-key exceptions are needed in the sibling input controls that repeat this KeyPress logic, and probably the same sign fix, so they all behave alike.

Tests should cover these cases:
- Typing 3 with the caret at 0 in "12" validates "312".
- Typing over a selection validates the replaced text, so a value at its length or range limit can be overwritten.
- A leading '-' or '+' is accepted in an empty signed or floating-point box and refused once text exists.
- Backspace works in Alphabets, UppercaseChars, LowercaseChars and AlphaNumeric.
- Setting _Mandatory to true makes an empty value fail validation immediately.